The interstitial-ad pacing test in the run tests swaps the console output by hand and can leave it redirected if the level code throws. Capturing what the game prints should work the same way across every test file and always restore the console.

Right now the RunTests loop over levels 1 to 40 builds a StringWriter, saves Console.Out, redirects it, calls ads.NextLevel(level), and puts the old writer back. There is no try/finally, so an exception inside NextLevel would leave stdout pointed at the StringWriter for every test that runs after it. MenuTests already has a private Printed helper that restores the console in a finally block. I want one shared copy, so I am moving it onto Game as a public static method, having MenuTests call Game.Printed, and using the same call here. That also lets me drop the System and System.IO usings in this file.

The loop should keep what it measures. Only the output of NextLevel is captured. RearmInterstitial still runs after that capture, outside it, and the x/. string is built the same way as before. The assertions stay as they are: the string starts with "..." and never contains "xx".